When a Filestream session search finds exactly one document, GetUrl returns that document's URL directly. When it finds several, it returns a multi-document list reference. Callers have to handle two shapes. Whenever at least one document matches, one match should produce the same multi list as several matches do.

Today the branch checks xmlnodelist.Count twice. When it is exactly 1, the code does a separate sApi.SearchSingleDocument call with the company's "_IA" cabinet and a "Voucher Number .EQ." query. It then sets path to the facility prefix plus that result. So a single match returns a bare document URL. The list-building foreach loop runs only when Count is greater than 1. When nothing matches, path stays "". The fix is to stop special-casing one match: I fold both conditions into a single Count > 0 test, so the foreach list-building handles one or more matches alike. This also drops the extra SearchSingleDocument round trip. The empty case keeps path as "".

The existing test asserting V111 comes back as a direct URL has to change. It should check that the result starts with "multi:mone". It should also check that the list file the result names contains the fs-v111.pdf URL, built the same way as the multi-match entries. I'll also update the comment above the branch.